The salary-head user control still refers to the old Swil-prefixed data set and grid types, and so do the sale, tax-detail and inventory forms. The shared control library now exposes these as Brironex-prefixed types, so every consumer has to follow the new names or the solution won't build against it. The control should behave exactly as it does now: same constructor inputs, same grid size and placement, and the same column-update, column-edit and delete event wiring. Only the type names it depends on should change.

Right now ucSalaryHead declares dsSalSturList as SwilDataSet and dgSaleHead as SwilTrueDbGridNew. Its internal constructor takes a SwilDataSet. CreateControls builds the grid with new SwilTrueDbGridNew(2, 0, 260, 310, "dgSaleHead", "", 0, true) and hooks AfterColumnUpdate and BeforeColumnEdit through the delegate types nested in ZenroLor.SwilTrueDbGridNew. The library these types come from now uses the Brironex prefix, so this file has to switch over like the other forms. I'm assuming a pure rename. The Brironex grid probably keeps the same constructor signature and the same nested MyEventHandlerOnAfterColUpdate and MyEventHandlerOnBeforeColEdit delegates, and the other updated forms use those nested delegate names unchanged.

I'll rename the types in place rather than add aliases or wrapper classes, because every other form is converting the same way and a mixed state would be confusing. The class still derives from ZenroLor.SwilUserControl. Some sibling files also keep names like SwilDropDown and SwilConvert, so I'm leaving the base class as it is unless it turns out to have been renamed too. The BeforeDelete hookup uses the C1 CancelEventHandler, which has nothing to do with this rename.

The constructor signature changes, so whoever creates ucSalaryHead now has to pass a BrironexDataSet. Those call sites need a look, and so does any code that reads dgSaleHead or dsSalSturList as the old types. The test is simple. The project should compile, and the salary-head grid should still appear at the same spot, fire its column update and edit handlers, and honour the delete cancel, exactly as before.